Across the WinForms forms, many files carry using directives for namespaces they never use. These are leftovers from the GeneralFRM, CL, DALC, BLL and Cynevo layers. They clutter the headers, hide the real dependencies and add noise to builds. Each file should import only what it actually uses, with no change in behaviour.

This file imports a long run of namespaces it probably never references. Among them are GeneralFRM.AminPrint, several CL sub-namespaces such as RunappPublic, PubFuncs, PubFuncsDS and VarsPath, the DALC.FC SQL groups, BLL.FC, BLL.HR and the Cynevo.DataSet namespaces. The directives it keeps are GeneralFRM, GeneralFRM.Forms, GeneralFRM.AminControl, CL, the static CL.General, cynevo.oc, JalneNia and CrystalDecisions.CrystalReports.Engine. I'm doing this cleanup across many form files, not only this one, and every file gets the same treatment: only directives are dropped, and no code body changes.

The main risk is that a type in the body still resolves only through a dropped namespace, or that an extension method does. Extension methods are easy to miss because nothing names the namespace directly. The other risk is that two remaining namespaces now give an ambiguous name. A full build of the solution is the real check. It must produce no new unresolved-type errors and no ambiguity errors. Beyond that, no behavioural test is needed.